The monthly report screen offers a profit-and-loss budget table broken down by sub-account, but nothing checks that it actually works end to end. I want coverage that selects this report for the full year, confirms that sub-account rows such as 電話料 appear in the on-screen list after display, and confirms that the preview viewer opens without any error dialog. That way a regression in this report gets caught.

The monthly report tests already drive the form opened with ConstSystem.c_MONTHLY_RPT through helpers like Open, Field, FullYear, Key, WhenShown and DialogWatcher. The trial-balance path is covered, but the HojyoPL option of PrintMonthlyReport is not. I'll follow the same pattern as a new [Fact] rather than build new infrastructure. One edge case is that the report may only list sub-accounts that have activity. So I first post an entry with Entered, then set DrHojyoID on that J仕訳BodyK row through ProgramDatabase.Scalar to the smallest HojyoID in M補助 whose 名称 is 電話料. This guarantees a row exists to find.

The test should check three things. After pressing "表 示", the bindingSource must hold a row whose 科目名 contains 電話料. Pressing "プレビュー" must open a FormVBReportViewer, which I close right away. The dialog watcher must record no messages, and I'll join them into the failure text so any error is visible. No production code changes here.